Several scripts declare locals that are pointless. Some are assigned a fresh object that is overwritten straight away, some are copied into another variable for no reason, and one is never read. In MultiSelectActions, the X-extent helpers also store the X bound in a variable called childYPos, which misleads readers. This noise should go without changing behaviour.

In UndoController the node data is declared with the fully qualified Assets.Scripts.NodeGraph.Scripts.NodeStructs.GenericNodeData type. It is then set to a new instance and overwritten on the next line by GetNodeData from ConfigInstantation. The first allocation is dead, and the long qualified name adds clutter. I'll collapse it into one declaration initialised from GetNodeData, using the short GenericNodeData name. That needs the namespace to be imported in this file, which I still need to check or add. The coroutine call to InitNodeDataFromStruct then receives the same value as before.

The same dead-store pattern shows up elsewhere, so I'll fix it there too. In ConfigInstantation, nodeData can be initialised straight from GetNodeData, and StringToVector3 can return directly. In Controller, the `go` aliases and an unused worldPos local go. In MultiSelectActions, CalculateCenterPointOfSelectedNodes can return directly, and the X helpers' variable becomes childXPos. None of this changes results, so existing undo and instantiation behaviour should stay identical. A quick check is that undo still restores a node with the same position and name.